When the user view looks up a user group by name within the enterprise, the lookup should go through the user–group relation's data type rather than the plain group ID type. It should still return the same group record and keep names containing quotes working.

Right now the user view calls GetRecord with DataType.ID_USERGROUP and a WHERE clause that matches the group Name, with single quotes doubled, and the EntId from m_iEntID. It casts the result to CUserGroupData. That record's UserGroupID, together with m_iUserID, then fills PKeyList for the user–group relation. I want this lookup to be requested under DataType.USERS_USER_GRP_RELATION_D, because it feeds that relation. The call site only needs the data type argument swapped. The WHERE text and the quote doubling stay exactly as they are.

That alone is not enough. GetRecord's type switch in the database manager has to resolve USERS_USER_GRP_RELATION_D to the UserGroup table, the UserGrpId key and CUserGroupData. Otherwise the cast and the UserGroupID read would break. The simplest way is to let it fall through to the ID_USERGROUP case, so both types share one mapping and cannot drift apart. I'll leave the other uses of ID_USERGROUP alone.

A test should look up a group whose name contains a single quote under the relation type. It should check that the result matches the ID_USERGROUP result and is limited to the given EntId.